The shared singleton field on the class-reference and enum types is named `__nb235c1e93c71e7796b98d39c`. That name says nothing and makes the code that uses it hard to read. It should be renamed to `Instance`, and every use across the Vcl, Design and ZaldeTix code should be updated so the project still builds.

In the duplicate-component check, when the palette already lists a component class for another package, the code sets `CreateFmtCode` to `EFilerError.FilerErrorCode.__nb235c1e93c71e7796b98d39c`. It then casts it and passes it to `EStreamError.CreateFmt` with the `sDuplicateComponentClass` message. Many factory and meta-class constructors elsewhere read the same member to set `FClassParent`, such as `TStream.StreamFactoryBase` and `TStreamAdapter.StreamAdapterFactoryBase`. Code that then runs `TToolDockForm`'s static constructor assigns it first. Comments in some related code already refer to it as "Instance". Renaming the member to `Instance` makes the declarations match those comments and the way the code is used.

This is a rename, so every declaration and every reference has to change together, including the ones in files I'm not editing right now. Any reflection or string-based lookup of the old name still needs a check. Here the only change is the member access. The cast to `EStreamError.__nf2834962a92efce3e8256a4d`, the message arguments and the throw stay the same. The test is that the solution compiles and that registering a duplicate component class still throws with the same formatted message.